The NetOpenX extractor tests load the add-in against the real user environment, so any settings file the add-in reads or writes at load time ends up in the developer's or CI machine's shared configuration folder. Tests can pick up leftover state from earlier runs or from a real installation, and they can clobber a user's actual settings. Each test run should use its own isolated settings location, should leave no files behind, and should restore whatever environment it changed.

Today the test class saves and restores only ELVETOR_ERP_BAGLANTI and NETOPENX_REHBER_SECIM around each test. The setup opens the Konveyor example assembly, sets the ERP connection to NetOpenX and loads ElveTorBOMAddin. The add-in probably persists a settings file under the standard config root. On this platform that root is governed by XDG_CONFIG_HOME. Nothing in the test controls where that file goes, so runs share state with each other and with the real user profile. That is a source of order-dependent results.

The simplest isolation follows the pattern the class already uses. I capture the current XDG_CONFIG_HOME in a field and build a per-instance folder under the temp path with a fresh GUID. I point the variable at that folder just before LoadAddIn. In Dispose I restore the old value and delete the folder recursively, but only if it exists, since a test may fail before anything is written. Restoring a null original correctly unsets the variable. I prefer this to adding a settings-path hook on the add-in. It needs no production change and exercises the real path resolution. I still need to check that the settings code actually honours XDG_CONFIG_HOME, or whatever other files changed, and that it reads the variable at load time rather than caching it in a static.

Tests built on this should pin down two things. Saved settings land inside the test's folder. A fresh run starts without prior choices, such as a remembered NETOPENX_REHBER_SECIM selection.